The first-purchase offer is meant to appear at most once per day. Today it is suppressed on the same day number of every later month. If it was shown on 5 March, it will not appear on 5 April either. Players miss offers they should see. The check should treat the offer as already shown only on the exact calendar date it was last shown.

Right now, when the offer window is built, it saves `DateTime.Today.Day` under both `LAST_TIME_APPERATE_AD_SHOWN` and `LAST_TIME_FIRST_PURCHASE_OFFER_SHOWN`. `alreadyShownToday` then compares the stored value with the current `Day`. Day-of-month is only 1 to 31, so any date with the same day number matches. I want a value that is unique per date but still fits the int pref API. Dividing `DateTime.Today.Ticks` by `TimeSpan.TicksPerDay` gives a whole-day count since the DateTime epoch. That count fits easily in an int. It is also simpler than storing a formatted date string or the year, month and day separately. The value has to be computed the same way on the write side and the read side, or the comparison breaks.

For edge cases, an existing saved value is a small day-of-month number. It will never equal the new day count, so after the update the offer may show once on the first day. That is acceptable. An unset pref probably reads as 0, which also doesn't match. I leave the apperate-ad pref as it is, since this task concerns only the purchase offer. Its readers may also need a look later. I'll update the comments to match. A test should show that a value saved on 5 March does not count as shown on 5 April, and that a value saved today does.